The text-entry handler of the sliding input control stores its clamped result in a local named `_v`. Next to the `_value` field that name looks like a member. It is easy to misread, and a typo between the two would compile without complaint. I want the local renamed to something that says what it holds, in both the float and the integer paths. Behaviour must not change: clamping, event raising and rewriting the text box all work as they do today.

When the user submits text, the handler parses it into `v` with `StringUtils.ToFloat` or `StringUtils.ToInt`, depending on `_valueType`. It then clamps `v` to `Min`/`Max` into a float local called `_v`. If `_value` already equals the clamped number and the clamp changed the input, it rewrites `_inputField.text` between `Deregister()` and `Register()` without raising an event. Otherwise it assigns `_value`, invokes `OnValueChanged`, and updates both the text field and `_slider.value`. The logic is sound. The trouble is the underscore prefix, which in this class marks fields such as `_value`, `_inputField` and `_slider`. A local that looks like a field invites confusion, for example writing `_value` where `_v` was meant inside the comparison. Renaming it to `clamped` states its meaning and removes the visual collision.

This is a pure rename inside both branches. The float/int branches stay duplicated and the comparisons stay exact float equality, so this change does not mix a behavioural change in with a naming cleanup. Merging the branches or adding a tolerance would alter semantics and belongs in its own change. Nothing outside this method depends on the local's name. Existing tests should pass untouched. Useful checks are that typing 150 with Max 100 and value 100 rewrites the text to 100 without firing `OnValueChanged`, and that an in-range new value fires the event once and syncs the slider.